In the level editor's left menu, the Analyze Levels, Random Beautify and Random Coins buttons do nothing when clicked. Their handlers are empty. Each button should trigger its editor action, so designers can analyze all levels and randomly decorate or place coins from the menu.

Today `LeftMenuView` has public handlers `AnalyzeLevels`, `RandomBeautify` and `RandomCoins` with empty bodies, so the UI buttons wired to them have no effect. The view is an `EventView`, and the rest of the editor works by dispatching `EditorEvents` that the context maps to commands, so each handler should just dispatch its event: `EditorEvents.AnalyzeLevels`, `EditorEvents.RandomBeautify` and `EditorEvents.RandomCoins`. Doing the work inside the view instead would break that pattern.

Analyzing is a special case. `AnalyzeLevelsCommand` loads each level by path and collects its info in `OnLevelLoaded`. The level data manager reports `LevelLoaded` only when `LevelEditorSettings.isSendFromEditor` is set, so I set that flag before dispatching. I still need to check that the mediator forwards these three events to the context and that they are bound to commands. A test should confirm that clicking Analyze Levels produces `LevelLoaded` callbacks and saves the level info.